The shop's special IAP button hides its purchased marker behind a comparison against a local flag that is always true. That makes a simple show-when-bought rule hard to read. The marker should visibly depend on the purchased state alone, with behaviour unchanged.

In UISpecialIAPButton.refresh, a local purchased_condition is set to true. It exists only to be compared with purchased when the m_purchased marker is toggled. Comparing a bool to a constant true just yields the bool, so the marker already shows exactly when purchased is true. The flag and its comment explaining that it is "always true" are noise. I'll drop the local and pass purchased directly. That mirrors the neighbouring m_buy line, which takes !purchased, so the two markers stay visibly complementary. The same pattern shows up in PopupTheme with SHOW_BUY_COINS and in PopupPlatinumCompleteSubLayout with results, and I'm cleaning those the same way.

Behaviour should not change. The method still runs only when the gameObject is active in the hierarchy. The collider stays disabled once purchased. A test should pin down both states. When purchased, m_purchased is active, m_buy is inactive and the collider is disabled. When not purchased, all three are reversed.